The RAC form code uses leftover underscore-prefixed names for its local variables: the meter sliders are called _RM and _RM_2, and the label helpers use _lbl. In C#, a leading underscore normally marks a private field, so these locals read like members of the form. That makes the construction code and the lock/unlock loops harder to follow. The locals should get clear, conventional names that say what they hold. The form has to look and behave exactly the same afterward, and nothing outside the form should need to change.

The form builds a row of RacMeterSlider controls in a loop. Each one is created at x, basey, initialised with InitParam from PrmDataBass.SearchPrm(ADS + i) and the matching value label, given a level of 0x00, added to Controls and appended to mBar. After the loop, one more slider is built at x = 50 and marked with SetAsInputMeter(0x30) to act as the input level meter. The loop's local is _RM and the input meter's local is _RM_2. SetTitle and SetValueLabel each build a System.Windows.Forms.Label in a local named _lbl. The start/stop handlers iterate mBar with a foreach variable also named _RM, calling Lock() or Unlock().

None of this is a functional bug. The problem is readability. A leading underscore in C# usually means a private field, so _RM inside a loop body suggests it is form state, and a reader has to check. The _2 suffix on the input meter also says nothing about why that slider is different. I'm renaming by role instead. The per-band sliders and the foreach iteration variables become meter. The input slider becomes inputMeter, which matches the "Input Level" title it gets and the SetAsInputMeter call. The label locals become lbl.

I also considered renaming fields like mBar, mValueLabel, mCtrl and mfNowAdjusting to a different convention. I'm leaving them alone. They use the file's m/mf prefix scheme consistently and may be referenced elsewhere in the class, so touching them widens the change for little gain. Pulling the duplicated label setup in SetTitle and SetValueLabel into a shared helper would be a refactor with behavioural risk, not a rename, so that stays out too.

The cases to check are scoping and name collisions. meter is declared inside the for loop body, and inputMeter comes after the loop, so they don't clash. Both foreach loops declare meter in their own blocks within one method; that is legal as long as no enclosing scope already has a local called meter. I should confirm that, and confirm the class has no field or property named meter, inputMeter or lbl that would now be shadowed. If there were one, a shadowing warning or a silent change in which member is meant would matter. Each label helper is self-contained, so lbl can't collide between them.

Nothing else should need to change. These are all method locals with no visibility outside their methods, and the order of calls doesn't change. That matters: the comment notes that collecting controls into mCtrl has to run after all meters are added, and the input meter must still go into mBar last. The Japanese comment marking the input level meter stays as it is.

A test only needs to show that behaviour is identical. After construction, mBar should hold one slider per frequency band plus the input meter at the end. The value labels and titles should sit at the same bounds with the same colours. Start should still lock every meter and Stop should unlock them all. A clean build with no new warnings, plus a quick look at the form, is probably enough.